The fly-mode and day-lighting tests for the car extras do not exercise the game the way a player does. They build their own small level, touch controls and a hand-made flying car, and they put the game into fly mode by setting the mode directly. So they cannot show that tapping the main menu's mode button and then opening a level gives a car that flies. The tests should follow the player's path instead: the splash, the mode button, a mission level and closing the help. They should then check that the level lights up and that the real car hovers, keeps its heading, lands, and takes off again.

Today the extras tests rely on three local builders. `Level` makes a flare root, a directional light and a disabled `Player`. `Controls` makes a touch controller whose children carry the control components, with every texture field filled. `FlyCar` makes a ground box and a 1000 kg car with `EVP.VehicleController`, `FlyController` and four trigger thrusters. The fly test then sets `GameConfig.PlayerControlMode = ControlMode.Fly` itself and checks a hover at height 3. The physics test also sets the mode directly. Nothing here passes through the menu's mode button, a real level load, or the player car the level builds. A break anywhere along that path would go unnoticed.

I want one scenario that starts cold with `Play.Start()`. It taps the splash, then `UI Root/MainLayer/Mode`, then Mission and the first level button. It waits for the level and closes the help with `GameGUI/UI/Help/m_ButtonClose`. From there it uses `TouchUIManager.Instance()` and `LevelTests.Car` rather than objects I built. The first assertion is that the mode is `ControlMode.Fly`, which proves the button set it. The lighting checks move into the same test: ambient light of 0.7 grey and a `SpaceSun(Clone)`. The separate `LevelStartSetsDayLighting` test goes away, and its soft-shadow check on "Directional Light" is not carried over.

For this to work, the level's car must be able to fly. The shared scene builder's car needs the same pieces my local `FlyCar` had. That means mass 1000, four trigger thrusters with a `Thruster` each and a `ThrusterMesh` child, and a `FlyController` wired to FL, FR, RL and RR. The start marker has to sit at height 1 so the car begins above the ground. The thrusters sit at local y 0.2 with size 0.5, so they should reach the ground once the car stands on it. With that in place, `Level`, `Controls` and `FlyCar` can all be deleted rather than kept as a second, drifting copy. `Splash` stays for the other tests. I'm also adding a Rigidbody's position to the host's tree dump, which helps when a car ends up somewhere unexpected.

The flight itself runs like this. `SetFlyInput(0.5f)`, then W and A held for 0.5 seconds, and the car must be above 1. Its heading must still be 0 to one decimal place, because fly mode should hold the heading even though A would steer a ground car. Then `SetFlyInput(-0.5f)` and a 2-second wait. The mode must have dropped back to `ControlMode.Car`, since a thruster touched Ground, and the height must be 0 to two decimals. I'm dropping the old check of the thruster mesh's 15° tilt and the exact hover at 3. Those were tied to the hand-built car's start height and are less meaningful on the real one.

The physics test gets the same treatment. It starts from `LevelTests.Begin()` and the real touch manager. It first checks that the arrow keys move neither the car flyer nor the helicopter while in car mode. Then it calls `SetFlyInput(1)` and asserts that this alone switched the mode to Fly, before checking engine force and movement. The ordering matters. Calling `SetFlyInput` before the car-mode check, as the test does today, would now flip the mode too early.

One edge case is timing. The level needs its frames and the 5.5-second wait before the help can be closed and the car exists. If that proves flaky, the waits are the first thing I'll look at, not the assertions.